Several calls to Application.Current.Dispatcher.Invoke in this view model wrap their lambda in a redundant extra pair of parentheses. CreateDivider also assigns a new Rectangle to a local variable only to return it on the next line. None of this changes behaviour, but it adds noise and may trigger style warnings. Tidy these spots so the code reads cleanly and matches the style used elsewhere, while keeping what each method does exactly the same.

Right now the root panel add, the PatientPortalEnvironments add inside the environment loading loop, and the body of ClearStatus each pass a lambda to Dispatcher.Invoke wrapped as ((() => { ... })). The outer parentheses are only a grouping around the lambda expression. The compiler resolves them to the same Action overload either way, so removing them leaves the delegate and the UI-thread marshalling untouched. CreateDivider builds a Rectangle with its alignment, height, stroke and margin set in an object initializer, stores it in divider, and returns it. Returning the initializer expression directly gives the same object.

I am limiting this to pure syntax cleanup. I am not swapping Invoke for BeginInvoke, and I am not pulling the dispatcher calls into a helper. Either of those would change the blocking behaviour or reach further than this cleanup needs. The lambda bodies stay exactly as they are. That includes the captured sectionElement used in the environment add and the LINQ query over CheckBox children in ClearStatus.

The main edge case is overload resolution. With the grouping gone, Invoke(() => { ... }) with a statement body and no return value still binds to Invoke(Action), so nothing changes there. No other files need to change. Because the behaviour is identical, no new test is required. If there is existing coverage of populating the environment list or clearing status, it should keep passing unchanged, and a build with no new warnings is enough to confirm the cleanup.